The game has no help pages in the chosen language. Players need help pages, each with a name and a text, that read right in that language and show the real button names in place of key placeholders such as <Move>. The pages should ship with the content like the credits do, and their letters must show in the fonts.

Today LoadDictionaries loads the item dictionaries, item names and sidequests, but nothing reads help text. The content builder copies only content/Credits into Data. The font character set takes its letters from the vocab and from Texts.cs but not from loose text files. I plan to keep help pages as plain text per language, reached through Paths.HelpPages. Each page is a block split off by a blank line: its first line is the name and the rest is the body. I load them at the end of LoadDictionaries into Vocab.HelpPagesNames, Vocab.HelpPages and Vocab.HelpPagesCompiled, and run each body through Vocab.Compile so placeholders become key names. A page with no newline would break the Substring, and carriage returns have to be stripped before splitting.

The builder has to copy both Credits and Help. The font step should scan the *_LANG.txt files in both folders so their characters end up in the fonts. The test sets the language to eng and checks that the names are exactly "Moving" and "Battles" in that order. It also checks that the first compiled page has no "<Move>" left and contains Vocab.press_a.